The download selection decides whether a file is newer by comparing version strings as plain text. This gives wrong answers for multi-digit parts: "1.10.0" sorts before "1.9.0", so updated files can be skipped. Versions should be compared numerically, so the newer file is picked reliably.

Right now the check that sets SelectedForDownload uses String.Compare(TargetVersion, FileVersion) < 0. That is a culture-aware string comparison, so it goes character by character. "1.10" compares below "1.9" because '1' sorts before '9'. When the digit counts of the parts differ, the result is wrong, and a newer FileVersion may never be marked for download.

I'll add a small static helper that tries Version.TryParse on both strings and uses Version.CompareTo when both parse. If either one fails to parse, for example a blank string or one with a suffix like "-beta", it falls back to the old String.Compare. That keeps today's behaviour for inputs Version can't handle instead of throwing. I'm choosing this over splitting on dots by hand because System.Version already handles two to four numeric parts. One subtlety: Version treats "1.0" and "1.0.0" as different, with the shorter one counting as lower. A test should check that "1.9" is below "1.10" and that non-numeric strings still compare the way they do now.